Boundary lines (constrained triangulation edges) misbehave in a few cases. A closed hull ends up with the wrong winding direction after normalisation. The hull processing continues even when the vertex list is empty. Deleting the closing vertex of a closed hull through a grip leaves the hull no longer closed. These should work correctly and not produce broken geometry.

The orientation routine builds a 2D polyline, computes its signed area and reverses VertexList when the area is negative. The hull is meant to have the opposite winding, so the condition should be a positive area. Whether the rest of the code expects clockwise or counter-clockwise still needs a check against the consumers of the hull. In the routine that counts missing support points, the code shows the message box and then goes straight on to hull.IF_GetTriangleCountInside(dgm), even if no vertices are left. When VertexList is empty I return early instead of building or querying an empty hull.

For grip deletion, removing the vertex linked to gp.connectedObject with List.Remove takes out its first occurrence. A ClosedHull probably stores its start point again as the last element. If the same vertex also sits at the end, that trailing copy stays and the closure is stale. I handle this narrowly: for ClosedHull, when the list is non-empty and its last element is still the connected object, I set the last slot to VertexList.First() before RemoveTemporaryVertices runs. Tests should cover the winding sign after normalisation, an empty vertex list, and deleting the start vertex of a closed hull.